The experience progression code and several UI and utility classes use local names that mislead or clash with the project's style. A `LevelDownPlayer` is called `leveling`, a `PlayerControllerB` is called `body`, and the kill-XP value in the round summary is just `xp` next to `scrap` and `survival`. Elsewhere there are snake_case locals, a static field without the usual underscore prefix, and a `SkillSet` named `preview` in a method that previews nothing. I want consistent, accurate names so the code is easier to read and review. Behaviour must stay exactly the same.

The logic in the experience code is fine as it is. `RegisterKillXp` looks up the `LevelDownPlayer` for the killer and uses it only for `GetNetworkId`. It then adds the computed kill XP into `RoundKillXp`. The survival capture and the round-end loop each fetch the `PlayerControllerB` and check `isPlayerControlled` and `isPlayerDead`. The summary loop reads three per-player tallies and passes them to `ShowExperienceSummaryClientRpc`. The trouble is the names. `leveling` reads as if it were a leveling component, not the player. `body` implies a physical body when the value is really the controller. The bare `xp` hides that it is the kill share, even though the names beside it say what they hold.

I'm choosing plain renames and one small inline, nothing structural. In the XP-granting method, `netObj` is used only once, to read `NetworkObjectId`, so I can fold it into the `playerId` declaration. The loops already call `player.GetNetworkId()`, so I could use that here too. I'll keep the direct `GetComponent<NetworkObject>().NetworkObjectId` instead, so that this method reads exactly as it did. In the other files the edits are also mechanical. `ordered_column` becomes `orderedColumn`, `base_` becomes `floor`, `preview_amount` becomes `previewAmount`, and the static `prefab` becomes `_prefab` to match `_active` and `_missingPrefab`. In the source panel, the `SkillSet` local becomes `skills`. The old name `preview` there was misleading, because a different method in the same UI file uses `preview` for an actual previewed state.

The main risk with renames is shadowing or collisions. In `RegisterKillXp`, the parameters are `killer` and `enemy`, so a new local `player` clashes with neither. In the round-end loop, `killXp` sits in the same multi-declaration as `scrap` and `survival`, and it has to stay the second argument to the summary RPC. Swapping it with `scrap` by accident would silently mislabel the client summary. In `RoundRandom`, `floor` is a local name and does not conflict with the `Mathf.Floor` call. For `_prefab`, every read and write in the spawn path needs updating: the null checks before and after `LoadAsset`, the assignment from `LoadAsset`, and `Instantiate`. Anything else that refers to the old field name would need checking too.

No callers outside each method should be affected, since all of these are locals or a private static field. The client RPC signatures and parameter order do not change. Save and network behaviour stay as they are: `SetExperience`, `Save`, `UpdateExperienceClientRpc` and the `checked` addition are untouched.

Tests are mostly about showing nothing moved. After a round, the summary RPC should still receive kill, scrap and survival XP in that order for each player that is controlled or dead. Kill XP should still be capped at `int.MaxValue` and count negative HP as zero. A missing notification prefab should still log once and not retry. The menu column's up and down navigation should still follow the inserted order.